The set point X-position calculations in this control are cluttered with explicit float casts that make the formulas hard to read next to their worked-example comments. I want them simplified so the math reads as written in the comments. Pixel positions must stay exactly as they are today, because any shift would move the arrows and break mouse hit-testing on them.

Today every branch of the X-position switch, and the clamped-position helper below it, computes drawarea.X plus an int-truncated product of a value and drawarea.Width divided by measurementrangemax. Each formula carries (float) casts on drawarea.Width and, in the offset branches, on m_SetPointOffset. I am dropping these casts. The risk is that a cast on drawarea.Width, which is an int, may be the only thing keeping the arithmetic in floating point. So I first confirm that setpoint1, setpoint2, position and m_SetPointOffset are float, which is probably the case. If one of them were an integer type, the expression would silently become integer division and truncate early. If m_SetPointOffset were a double, the math would widen to double and could round to a different pixel at boundaries. Either way I need to check the declarations rather than assume the casts do nothing.

I am not restructuring the formulas. I keep the int truncation and the scaling by measurementrangemax alone, as the comment describes, so a nonzero minimum still shifts set points instead of rescaling them. The same tidy-up applies in the companion painting and mouse code: the misspelled m_MousDownPosition field gets renamed, the var becomes an explicit SwitchMode, and the float cast on the pen width goes. A test should pin the documented examples. Range 0..200, width 400, set point 50 should give X + 100. Max 100, width 300, set point 40 should give X + 120. A fractional case should confirm the truncation still matches the current results.